The TLV length helpers say "BigEndian", but they write and read the length least-significant byte first. For example, 300 comes out as "2C01". Anyone building Morpho tags or decoding ILV frames is misled by the name. The helpers should be named for the byte order they actually use, across every call site.

In this file, the duress bio-data tag uses TLV.formatLengthBigEndian twice. Once is for the outer length, which is the template length plus 3 to cover the "02" header. The other is for the nested template length. The helper's own doc comment says it pads to four hex digits and swaps the bytes, so 300 gives "2C01". The parser says data[0] is the least significant byte. Both are little-endian. Changing the behaviour would break the card format, so I am renaming the helpers to formatLengthLittleEndian and parseIntLittleEndian instead.

Since this is a rename and not a wrapper, every caller has to move with it. That means the name, ID, PIN, BIOPIN, bio-data, expiry-date and card-mode tags, plus the ILV parser and logger. Nothing else should change byte for byte. A test should pin down that 300 gives "2C01", that {0x2C, 0x01} parses to 300, and that the nested duress length layout stays the same.